The desktop API client carries redundant state and repeated strings. It keeps the raw access token in its own field, yet the only place that field is read is the expiry check. The header on the HTTP client and the parsed expiry already hold everything needed. The chunked upload also rebuilds the same escaped upload path in two places. I want this tidied so there is a single source of truth for session state and for the upload route. Behaviour must not change: an absent session still counts as about to expire, and uploads hit the same endpoints.

Right now the service stores the access token in `_token` alongside `_refreshToken` and `_expira`. `AplicarSesion` writes all three and sets the Bearer header from `auth.Token`. The only reader of `_token` in this file is `TokenEstaPorExpirar`, which returns true if the token is null or if `_expira` is earlier than two minutes from now. That null check is redundant. `_expira` starts at `DateTimeOffset.MinValue`, so with no session it is already far in the past and the comparison alone returns true. Once a session is applied, `_expira` comes from `LeerExpiracion(auth.Token)`.

My plan is to drop `_token`, stop assigning it in `AplicarSesion`, and reduce the check to the expiry comparison. I'll add a short comment saying that an unset `_expira` stays at MinValue and therefore counts as expiring. Other files may reference `_token`, and I still need to check for any clearing or logout logic that resets it. Any such path must also reset `_expira` to MinValue, or the simplified check will wrongly report a live session after logout.

There is one edge case. If `LeerExpiracion` can fail to parse and returns MinValue, the token is treated as expiring, which matches the old behaviour. If it returns something like MaxValue on failure, the old null check wouldn't have caught that either, because the token was non-null. So nothing changes there.

In `SubirArchivoChunkedAsync`, the expression `api/uploads/{escaped id}` appears in both the per-chunk PUT and the complete POST. I'll compute it once, right after `init` returns, and reuse it for both. The escaping stays identical and only the duplication goes away. The URLs must stay exactly the same, including the `/chunks/{indice}` and `/complete` suffixes.

Tests should confirm three things. `TokenEstaPorExpirar` is true before any login, and false right after applying a session whose token expires well beyond two minutes. A chunked upload whose id needs escaping sends requests to the same escaped paths as before.